Message-box calls across the client name the same kinds of dialog in many different ways. Single-button dialogs are written as OneButton, OK_Only, BASIC_BUTTON, MT_OK or Normal. Two-choice dialogs are written as TwoButton, OK_NO, OPTION_BUTTON or OKCANCEL. Because of this the code doesn't read consistently, and some of these names probably no longer match the message-type values that are defined. The title screen panel needs to select its single-confirm and yes/no dialogs with the standard OK and YESNO message types. Its dialogs, such as the patch-download prompt, quit notices and version errors, should behave exactly as they do today.

The title panel shows many message boxes. The broken-bundle notice, app-version errors, adult and withdrawn-account errors, the server-check quit notice and the waiting-queue box all pass GlobalDefines.MessageType.OneButton, all but the adult error along with a single callback, usually eventQuit, Application.Quit or Common.GoMarket. The LTE download prompt is the one real two-choice dialog. It passes MessageType.TwoButton together with eventLTE_OK and eventQuit.

Other panels name the same concepts with other members: OK_Only, BASIC_BUTTON, MT_OK and Normal for one button, and OK_NO, OPTION_BUTTON and OKCANCEL for two. The project is moving all of these onto one pair of names, OK and YESNO. The title panel has to follow or it will point at names that are going away. Whether OneButton and TwoButton are actually being removed from the enum still needs a check. Either way, I want every caller using the same vocabulary.

The mapping is simple. Each OneButton becomes OK and each TwoButton becomes YESNO. I choose by meaning, not by spelling. The download prompt asks the user to accept or decline the download, which is a yes/no question, so YESNO fits. Every other dialog here has a single acknowledgement, so OK fits. I considered keeping OneButton and TwoButton as aliases of the new values, but that would leave two names for one thing, which is the exact problem being fixed. I'm also leaving the call shapes alone: same message strings from Defines, same callbacks, same ShowMessage and ShowMessageBoxSubMsg overloads. Only the enum argument changes.

A few cases need care. The server-check box uses the long ShowMessage overload with title, sub-title and empty strings before the type argument. I only swap the type there. The two waiting-queue boxes pass a null second callback alongside the quit action; that stays as it is, and OK should simply ignore the second callback the way OneButton presumably did. The bundle-loading lambda appears twice in this file, once in the initial load and once in a later reload path, and both copies have to change together. Otherwise the two paths would use different types for the same prompts.

The same renaming is happening in the game-mode menu, the workbench, KeyListener, the PC story room and the battle squad panel. After that, a search across the whole project should find no remaining uses of the old members, so the enum can be cleaned up safely. I also need to confirm that Panel_MessageBox gives OK a single button and YESNO two buttons, with the first callback on the affirmative button. That ordering matters for the download prompt: eventLTE_OK must stay on "yes" and eventQuit on "no".

A test should open the title screen with a pending patch large enough to trigger the download prompt. It should confirm there are two buttons, that accepting continues the download, and that declining quits. It should also force the broken-bundle case and an APP_VERSION_ERROR and check that each shows one button wired to the same action as before. Finally, a compile-level check should confirm that no code in the project still refers to OneButton or TwoButton.